In the installer UI, choosing to customize from the welcome page does not yet move the user on to the options view, so there is no way to change install options before installing. Pressing customize should leave the logo/welcome view and show the custom options, without disturbing detected state.

The install view model exposes LogoEnabled and CustomEnabled, which decide which panel is shown. The welcome/logo panel is shown by default. The customize action does not yet switch LogoEnabled off and CustomEnabled on. The fix belongs in the view model, probably as a CustomizeInstallCommand that flips those two flags and raises property change notifications so the bound views update. Driving it through a command keeps the view binding-only and lets a headless test execute it directly. I should check whether the command needs a CanExecute guard. One example is to disallow it while an operation is in progress.

For the test, I'll hook in at OnDetectBegin under /quiet through the existing Machine harness. There I run the command, then log the state and the two flags. The assertions pin that the state is still reported as Absent with action Install, so customizing doesn't alter detection or the planned action. They also pin that logo is False and custom is True afterward.